In the sort (category) management pages, the parent category record loaded from the `parentid` request parameter is held in a variable named `ht1`. That name says nothing about what it holds, and the same opaque name recurs in several pages. Readers have to trace it back to `c.Detail(pid)` to understand it. It should be named after the parent sort it represents, the same way in each page, with no change in behaviour.

Today the page reads `parentid` into `pid` and calls `c.Detail(pid)` on a `Sort` instance. It stores the resulting Hashtable in `ht1`. If that is null, the add button offers to create a top-level category. Otherwise the page reads `Name`, `ID`, `IDPath` and `NamePath` from it to label the button, wire its onclick handler, and build the path link through `Sort_Path_Link_Manage`. The logic is fine. The problem is only that `ht1` hides the fact that this is the parent category, and the sibling pages that build the same path link use the same vague name. One of those siblings also has a separate `ht`, which makes a numbered name even easier to misread.

I'm renaming it to `parentsort` and changing nothing else: the null check, the hashtable keys, the strings and the `GetAll(pid, ref stat)` binding all stay as they are. A shared helper for building the path would cut the repetition, but that is a bigger change than a naming fix needs. I'll use the same name in the other sort pages so the pattern reads the same everywhere. I also have to catch every use of `ht1` in each method, or the build breaks. There is no behaviour to test beyond checking that the pages compile and still render the top-level and child-category cases as before.